In the cheer PK screen, tapping the Card2, Card3 or Card4 slot opens the card bag with the kind-0 card preselected instead of the card already set in that slot. Each slot should open the bag with its own set card selected.

The handler takes the slot name from ((GameObject)obj).name and starts kind at 0. It clears mPKActEqCardBagIdx, mPKActEqCardIdx and mPKActEqCardCardID, then loops over mPKActSetCardData looking for an entry whose kind equals kind. The slot-to-kind mapping is assigned only after that loop, so the loop always searches for kind 0. That makes every slot preselect the kind-0 entry. The ordering is the whole bug.

I'll resolve kind from the name before the loop: Card2 maps to 1, Card3 to 2, Card4 to 3, and any other name, probably Card1, stays 0. I want the value fixed before the search rather than patched afterwards. The mapping further down still needs a look. If it only repeats these values it is redundant and should go, so the two can't drift apart. If a slot has no matching entry, the cleared fields stay 0 and the bag opens with nothing selected, as it does now. A test should tap each slot with set data of distinct kinds and check that the three selected-card fields point at that slot's entry.